The hero and monster character-info builders in CharacterManager hold the attack-type and position lookups in locals called index1, v1, index2 and v2. Nothing in those names says that one pair builds the localized attack-type label and the other the position label that are joined into charType. That makes the code harder to read and easy to mix up when someone edits either path. I'd like these locals renamed to say what they hold, in both the hero and monster paths, so the two stay parallel. The resulting charType text must not change at all.

Both the hero builder and the monster builder compute charType in the same way. They take attackType times two, add dealType and add one, then look up "atktype" plus that number through DataManager.GetVaule. They take roleType plus one and look up "position" plus that number. The two strings are joined with string.Format as "{0}, {1}". The logic is fine. The trouble is naming: index1 and v1 belong to the attack type, index2 and v2 to the position, and a reader has to trace the string prefixes to work that out.

I'll rename them to attackTypeIndex, attackTypeName, positionIndex and positionName, and use the same names in both methods so the hero and monster code read the same. I considered pulling the shared five lines into a helper that takes attackType, dealType and roleType. The duplication does invite that. But cHeroInfo and cMonsterInfo are probably different types, so the helper would need either a common interface or passing the three enum values by hand. That widens the change beyond a readability fix. For now I'll keep it as a pure rename; extracting a helper can be a separate step later.

Each set of locals is scoped to its own method, so the new names can't clash with each other. I still need to check that neither method already declares a local with one of the new names, because that would be a compile error. Behaviour must stay identical: the same arithmetic, the same keys, including the existing GetVaule spelling, and the same format string. If there are tests, they should build a hero and a monster with known attackType, dealType and roleType values. They should then confirm charType equals the expected "atktypeN" and "positionM" lookups joined by a comma and a space, both before and after the rename.